The modern shop misbehaves in three situations. When a shop-in-craft rubric sits among the rubrics, the tabs go out of step: clicking a tab can highlight or red-mark the wrong button, because that rubric has no tab of its own. When the Free rubric shows more than one random-resources offer, a video reward mails whatever was drawn last rather than the pick for the offer that was clicked. A pending purchase's success callback should also fire only for its own product. Players must get the tab and the reward they chose.

Today ModernShopManager passes every name from _data.GetRubricNames() to _view.Listen, and it uses the rubric index directly for _view.SelectRubric and _view.SetRedMarkOnRubric. That only works if every rubric has a button. I want the ShopInCraft rubric left out of the tab names, with the rubric index mapped to a button index through a ButtonIndex helper whenever I select or red-mark a tab. Random cells have a second fault: GenerateRandomThing writes into a single _thing field, so when two random offers are laid out, the second draw overwrites the first. I will key the draw by the offer's uid in a dictionary and pass iap.Uid from both the "random_simple_resources" path and the RandomSmall case. I prefer this to drawing at click time because the cell already shows its pick, and the reward must match what the player saw.

The tests need to reach these cases. In ClickingATabSwitchesRubric I move the last rubric to position 1, probably the shop-in-craft one, so FREE moves one rubric index later but stays on tab 1. The test then asserts that Tab(1) is the one marked selected. In RandomResourcesMailTheDrawnPick I add a second ResourcesFree offer, "axe_video", to Rubrics[1] as a RandomSmall cell. The resources-video click should still mail its own pick and not the axe draw.

For purchases, I start a starter_pack buy while the market is still not paid, with a counter callback. Then I set Answer to Ok and click $0.99. The counter must stay at 0, so the earlier callback does not leak onto a different product. The balance rises by 100 more, to 270, and the later starter_pack buy raises the counter to exactly 1. Whether the single _succesfulBuy field already behaves this way still needs a look.